When the player takes a photo in the tooth-brushing room, the room's own items are hidden so they do not show up in the picture. They never come back afterwards, so the room stays broken until the scene is reloaded. After the photo is saved and the share screen opens, those items should be visible again, just as the regular on-screen buttons are restored in the other rooms. The existing tooth-room screenshot test should confirm that the items are hidden during the capture and visible again once the photo exists and the share screen is up.

Right now the tooth-brushing room hides its own things for the shot, and then sets the static `izPranjaZuba` before the capture runs. `ScreenShot` stores the negation of that flag in a local, clears it at once, and uses it only to skip hiding and restoring `DugmiciZaGasenje`. No code turns the room's things back on, so they stay hidden after the photo is written and the share screen opens. The controller is the only place that knows when the capture has finished, so the restore belongs there and not in the room. The room has no good way to know when the end of the frame has passed and the file is saved, short of guessing a delay.

I'll hide and restore `DugmiciZaGasenje` in every case instead of skipping them for the tooth room. That keeps the flow the same for every room. Clearing the flag moves from the start to the end. After the buttons come back, if `izPranjaZuba` is set, I clear it, find the `PranjeZubaSobaPosebnaScena` with `FindObjectOfType`, and re-activate each entry of its `stvariZaSlikanje`. For that to compile, `stvariZaSlikanje` has to be reachable from outside, so I still need to check it is public. I'll guard against the find returning null in case the flag is stale and the room is gone. Because the flag now stays true across the frame wait, a second shot started in that window would see it too. The restore only turns things on, so that looks harmless. I'll also update the header comment on the flag.

The test should tap the button and assert at once that the room's item is inactive. That needs no extra stepping first, because the room hides its items before the capture starts. After waiting, it should check that Photo01.png exists, that "brojka" is 1, that the share screen is active, and that the item is active again. That last check replaces the old assertion that the flag is false.